When the currently selected server is not one of the listed server kinds, the server select popup hides one slot too many, so a filled server option disappears. Only the slots beyond the last filled one should be hidden, whatever the current selection is.

The hiding loop in ServerSelectPopupState starts at TWServerManager.server_list.Count + 1 and runs to DEFAULT_SERVERS_NUM. That start point is only right when the current selection is one of the listed kinds. When it is not, the filling code probably uses one more slot, so with 4 kinds slot 5 holds a real entry and the loop still hides it. The cause is that the start point comes from the list size and not from how many slots were actually filled.

The filling loop already tracks its position in index, which probably ends one past the last filled slot. Starting the hide loop at index ties hiding to what was really filled. Trying to rebuild that count from server_list plus a check on the current selection would just repeat the filling logic. I still need to confirm that index has that meaning on every path, including an empty list. A test should use 4 kinds and check that slots 5 and 6 are hidden when the current selection is a listed kind, and only slot 6 when it is not.